The main window should open straight onto sensible defaults (MFC v2.2, MIDI channel 1, MSB checked at 0, LSB unchecked) with no file loaded. It should show the beta warning only once per settings version. Today the settings buffer has no storage until something else sizes it.

Right now `Data()` is only declared, so until something gives it a size it is Nothing. Any code that fills in or reads defaults on a fresh window probably fails or works on a missing buffer. I'll add an explicit `Public Sub New` that calls `InitializeComponent` and then does `ReDim Data(dBankMidi0 + 24)`. That bound is the last address `SaveFile` writes, so a save from a never-loaded window covers every byte. I still need to check that no other partial of `frmMain` already declares a constructor, and that every later `ReDim` of `Data` keeps at least that size.

Alongside this, I'm adding the nibble and 7-bit masks, `MsgSize` and `MsgData` for the 15 library messages, and `bSettingsDirty`. The code that packs values and tracks unsaved edits will use these, and those call sites still need wiring. A test should open the form with an empty `ShowBeta`, answer the single "WARNING" dialog, and check the default control values. It should also check that `ShowBeta` then reads "11", and that reopening with "11" raises no dialog.